The naming in ClickOrderCheck makes the click-order marker logic hard to follow. The list holding the little number images created after each click is called currentIndexs, which is misspelled and reads like a list of integer positions rather than GameObjects. The parameter of AddIndexImage is called goOrder, although it is simply the object the player clicked, and its RectTransform local is named goRec. I want these renamed so the code says what they are: the spawned markers and the clicked object. Behaviour must stay exactly as it is now.

Right now AddIndexImage takes a GameObject called goOrder, creates a child "index" object with an Image, starts it at zero scale, and puts it at the bottom-right corner of the parent using goRec.rect.xMax and yMin. The sprite comes from indexImage[currentOrder.Count - 1]. The new object is appended to currentIndexs. In the wrong-order branch, the callback destroys every entry in currentIndexs, clears the list, calls CheckWhenFalse?.CheckCompletion() and then Clear(). None of that is broken. The trouble is that the names don't match the meaning. "goOrder" makes it sound like an item from CorrectOrder. "currentIndexs" sits right beside currentOrder and suggests parallel index data, when it actually holds the marker GameObjects the method creates.

This is purely a rename. I'm using indexMarkers for the list, clickedGo for the parameter, clickedRect for the RectTransform, and marker for the foreach variable in place of index. I'm not touching the positioning math, the sprite lookup, or the order of cleanup calls. I also won't change the list type or merge it into currentOrder, because that would move past naming into behaviour. The field is private, so renaming it affects no other file. AddIndexImage is public, but C# callers only break on a parameter rename if they pass it as a named argument. The project still needs a quick search for any "goOrder:" usage, and for anything that gets at the field through reflection or serialization. A private List<GameObject> without SerializeField is probably not serialized.

No new tests are needed for the behaviour itself. Any existing test should still show that each click adds one marker childed to the clicked object, and that a wrong order destroys all markers and leaves the list empty.